Replays need a faithful record of every frame, but there is no single place that reads this frame's input together with Madeline's state in the form the replay stores and compares. Whatever records a frame and whatever later checks it have to agree exactly on what a frame holds: buttons, analog directions, binds, the player's position, state, dashes, stamina, animation and facing. They also have to agree on whether the attempt's clock advances on that frame, including through freeze frames, pauses and room transitions. Without that agreement, replays can drift out of sync or report false mismatches.

The file already has helpers that read the buttons (held, pressed, released), read the direction binds and find the recorded Player in the current Level. Nothing combines them into one frame. I want a single sampler that is called once the input has updated and returns a complete InputFrame. Recording and verification can then read the same shape from the same code. It needs RunManager.Attempt to decide whether the clock ticks, so the file's import moves from the Internals namespace to Runs. The Replay is passed in because animation IDs are interned through replay.AddAnimation, so each frame stores a compact index rather than a string.

A frame counts as a level update only when Engine.FreezeTimer is at or below zero and the attempt is Running, which matches when the attempt's clock actually ticks. Paused and Transitioning are separate flags, read with a null-safe check so that a non-Level scene leaves them clear. If no player is found, HasPlayer is false and the player fields keep their defaults. That keeps deaths and scenes without a player representable. Sprite scale X is stored as an absolute value because facing is carried by its own FacingLeft flag, so the sign would otherwise be recorded twice. Move values and animation frame are narrowed to bytes by plain casts, and scales through the InputFrame conversion helpers.

Other files move with this. The ghost spec gains a Comparison parameter, the "not stopped" reason becomes StopReason.None, elapsed ticks become long, and the MapEditor reference is fully qualified. The callers that used to assemble frames probably need to switch to this sampler, and that still needs a look. A test should pin that a replay with player frames, flags and held actions round-trips through ToBytes and FromBytes unchanged, with the ticks and intro type preserved.